The equipment tests never check the success rate shown in the strengthen panel. That figure should be the table's base rate for the item's current level, and spending one more cost level should raise it. Without a test, a wrong percentage on screen could go unnoticed.

The equipment tests already cover strengthening, for example the refusal when gold runs short, but nothing checks the percentage the panel displays. I want a test that pins that number down. It uses the existing WithLevel, PushEquip and OpenStrengthen helpers with a +0 long sword (8009/609, "长剑"). With 凝晶 ticked by default, the panel should show "60%", which is the base rate for +0. Clicking sys1_+_up should give "70%" and a cost of "5". Clicking sys1_-_up should bring it back to "60%".

I check the round trip so the test catches a rate that only goes up or that gets stuck. ShowsSoon gives the redraw time to land after each click. The "5" check is loose because other text on screen might contain a 5, so it probably only partly pins the cost. If the 60/70 figures come from a table, a later change to that table will break this test, and that is the point of having it.